In the emitter/receiver settings dialog, the default network name box only becomes editable for the two G2 zone norms. The norms that actually carry a network name, Bluetooth and 802.11, show it read-only, so users cannot change it. Editing should work for those two norms, and the box should stay read-only for every other norm.

Right now the constructor fills DefaultNetworkName from Config.NetworkName. It enables the box only when _Config.Norm is EmitterReceiverNorms.G2_Short_Zone or G2_Long_Zone, and disables it otherwise. That check names the wrong norms: a network name belongs to Bluetooth and 802.11, so the condition should test EmitterReceiverNorms._Bluetooth and EmitterReceiverNorms._80211 instead. I keep the same enable/disable shape and fix the comment to match. The value is still shown for all norms, only its editability changes. Whether the G2 zone norms still exist in the enum needs a look, but that doesn't matter here.

Other files in this same effort are dropping the Marilou namespaces for Belrivel ones. Nothing in this file seems to use Marilou.Commons any more, so I remove that using. A test should check that the box is enabled for _Bluetooth and _80211 and disabled for the G2 norms and every other norm.